Deleting several selected entries from the dispatcher list at once removes the wrong rows, or can fail partway. When several rows are selected and deleted, exactly the selected entries should be removed and nothing else, since unrelated dispatcher records are otherwise lost.

Today the delete loop walks the handles from viewJogok.GetSelectedRows(). Each time round it reads the Disz_DiszponalokRow through GetDataRow(rowHandle), takes its ID, and deletes it with Disz_Diszponalok.FindByID(iD).Delete(). The comment already says handles get renumbered by earlier deletions, and that is why it looks rows up by ID. But the ID itself is still read through a handle inside the loop, after earlier deletes have run. So from the second iteration on, a handle can point to a different row, which then gets deleted. It can also point past the end, where GetDataRow probably returns null and reading ID from the null cast result then throws.

My fix is to turn every selected handle into its ID before anything is deleted, then loop over those IDs. I am doing this instead of deleting handles in descending order, because that would rely on how the grid renumbers rows, while IDs do not change. The change uses LINQ Select/ToArray, so I still need to check that System.Linq is imported in this file. The topRowIndex and num values are read before the loop, and that does not change. A test should select non-adjacent rows and delete them, then check that exactly those IDs are gone and the other rows remain.